When a save started from the choice buttons on this STATUTREM screen throws, the error is logged but the mouse stays stuck on the wait (hourglass) cursor. The user then cannot tell that the app is usable again. The cursor should return to normal once the save ends, whether it succeeded or failed.

Both button commands, including _buttonChoixUnCommand, set Mouse.OverrideCursor to Cursors.Wait before awaiting the save inside a try. The existing comment says the cursor is reset only inside CompleteCheminEtGoNext, which runs after a successful save. The catch logs through LogHelper.MessageError and does not rethrow. So on failure nothing clears the override, and the wait cursor stays over the whole window. I could reset the cursor in the catch. A finally block covers every exit path, though, so I'll add one to each of the two commands that sets OverrideCursor to null. I'll also rewrite the comment to match.

On success the cursor is probably cleared twice, once in CompleteCheminEtGoNext and again in finally. Setting null again should be harmless. Still, I need to check that CompleteCheminEtGoNext doesn't rely on the wait cursor staying up, for example because it starts further work that isn't awaited. A test should force the save to throw and then assert that OverrideCursor is null and the error was logged.